Files in the Jallazo.SharedControls namespace import many namespaces they no longer use, from DevExpress, Jallazo.Common, Jallazo.BizAdapter and others. This clutters the headers, hides the real dependencies, and couples the controls to unrelated modules. Only the imports each file actually needs should remain.

This file's header pulls in DevExpress.XtraBars.Docking, DevExpress.XtraEditors.DXErrorProvider, DevExpress.XtraGrid.Views.WinExplorer, DevExpress.XtraLayout.ViewInfo, Jallazo.BizAdapter.Config, Jallazo.SharedControls.DevExpTheme and Jallazo.BizAdapter.Pack.Option. As far as I can tell, the body uses none of them. The others it still needs, such as DevExpress.Utils, the grid and layout namespaces, and Jallazo.Common.Mvp, CrossDllMessage and MetaData, stay as they are. The same kind of dead imports shows up across many files in this namespace, so I am cleaning them all together rather than file by file.

Deleting usings instead of reorganizing them keeps the change purely mechanical. The risk is an extension method or an attribute that is resolved only through one of these namespaces, so extension-heavy ones like DevExpress.Utils.Extensions in other files need a careful look. The real test is that the solution still builds cleanly with no new errors and no change in behavior.